When a tax rate that is not a number, such as "5..5", has been saved, reopening the sales options screen leaves the remaining settings unloaded and gives no sign of why. The screen should report the failure when it opens instead of failing silently.

SalesOptions_Load fills the screen block by block, and each block has a catch that does nothing. One block ends by calling cmbNationality_SelectedIndexChanged. If a stored value such as astRate cannot be parsed, that block throws, the empty catch (Exception) { } swallows the error, and the rest of the block is skipped. The user then sees half-filled settings and no message. I will have that catch show ex.Message in a MessageBox. The block still ends early, the reader is still closed after it, and the progress bar is still hidden at the end, so only the silence changes. The other empty catches, such as the one around the image and help note, stay as they are, because a missing picture is not a data fault. The summary and the comment near mainPgbar need rewording, since they still say "swallows".

The test saves "5..5" through txtAstRate and btnOK2_Click and checks that the row keeps that exact text, which shows the save takes it as typed. It then clears the recorded boxes, reopens the screen, and asserts that exactly one box appears and that it mentions "format". That wording is probably the FormatException text .NET gives for a bad number parse. A finally block puts the original rate back so other tests are not affected.